When a grenade explodes, its blast damages only the first zombie it touches. Any other zombie inside the blast takes no damage at all. The blast should hurt every zombie it reaches, but each zombie only once, so grenades work as area damage.

In GrenadeBulletBoom's OnTriggerStay, the first Enemy collider sets a single _boom flag. Every later call then returns early, whichever collider it comes from. The _isDamaged flag only repeats that guard. The result is that only one zombie loses Player.instance.Damaged, and any others in the blast are neither hurt nor flashed red. The guard should be per zombie, not one flag for the whole blast. I'll replace both booleans with a list of zombie GameObjects that have already been hit. I'll skip a collider if its object is in the list, and otherwise call Red, damage it, and add it. Non-enemy colliders stay unrecorded, which is fine. Since Destroy(gameObject,1) ends the blast soon after, the list stays small.

The existing test only checked that Zombie2 wasn't hit twice. I'll extend it so Zombie1 and Zombie2 both start at 150. Stay will fire on Zombie2, then on Zombie1, then on Zombie2 again. The test should expect both at 50. That pins down that a second zombie is hurt and that a repeat stay on the same zombie does nothing. I'll rename the test to match.